In the camera capture code, the third output of ServiceFunctions.GetVideoAndThumbAndShFileName is received into a local named fnCommand. In the snapshot path that value is used as the file name for the snapshot's thumbnail. The name suggests some kind of command file, which misleads anyone reading how the thumbnail and full-size picture paths are built. The variable should be named for what it actually holds, the thumbnail name that pairs with the sh name, and the nearby comment should match. Behaviour must stay exactly the same.

Two nearby blocks each declare fnThumb, fnVideo, fnCommand and fnSh. They fill all four from GetVideoAndThumbAndShFileName using DateTime.Now. The video branch only uses fnVideo and fnThumb. The snapshot branch sets VideoPathFileName from fnSh and ThumbnailPathFileName from fnCommand. It then writes the thumbnail JPEG first and the full-size one second, joined with &&. So whatever the third output is, the code treats it as a thumbnail file name. Calling it "command" hides that. The existing comment even says the snapshot uses "command and sh" names, which makes it worse.

I'll rename the local to fnThumbSh in both blocks and update the comment to say "thumbSh and sh". This keeps them consistent and makes the pairing with fnSh obvious. I'm renaming only the local and not the method's parameter. The change is meant to touch only this file, and the call passes arguments by position, so the parameter's own name in ServiceFunctions has no effect here. That parameter name probably still deserves a look later. I'm keeping the video branch's declaration of the variable, even though that branch never reads it. It still has to supply an out argument, and changing the call shape is outside a rename.

Nothing else changes. The argument order is the same, the same path prefix from GetLocalFolderSend is used, and the && ordering of the two ConvertBitmapToJPEGFile calls is untouched. No new test is needed beyond confirming the project builds. An existing check that a snapshot produces both files at the fnThumbSh-derived and fnSh-derived paths would confirm the rename didn't swap anything.